The record and data response handlers have generic names even though each is tied to one protocol revision; the record handler, for instance, is built around RecordData3. Other revisions need their own handlers, so each existing handler's name should say which revision it serves.

Right now RecordResponseHandler derives from GenericHandlerWithResponse, keeps a RecordData3 in _record and a RecordResponse in _response, and its constructor sets Record to a new RecordData3. DataResponseHandler wraps a DataBody. Neither name says which revision it belongs to, so a handler for another revision would need an awkward name or would clash. I'm adding the revision number to each class name: 3 for the record handler, which matches its RecordData3 payload, and 4 for the data handler. Why that handler is revision 4 isn't clear from this file alone, and I still need to check it against the protocol it handles. I could move the classes into separate namespaces instead, but that keeps identical short names in play and makes call sites harder to read.

Only the class and constructor names change. Fields, payload types and behaviour stay as they are. Every place that constructs these handlers or refers to them must be updated in the same change, and I still need to find any lookup by type name. A test should construct each renamed handler and confirm it still gives a RecordData3 record or a DataBody payload. It should also confirm that response dispatch still reaches the renamed handlers.